The code that builds the pullout and pullin odometer captions for a run uses confusing local names. The one named like a "pullout time" actually holds the pullin text, and "tempStarting" says nothing about what it holds. This makes the caption logic easy to misread and risky to edit. Give these locals, and similar vague ones in the nearby views (a tab-header string, the parsed buffer minutes), names that say what they hold. Nothing the user sees should change.

Right now, when a run has trips, the code formats value.PulloutDateTime and value.PullinDateTime with the app's TimeFormatString. It stores them in tempStarting and tempPulloutTime, appends "Odometer:" or ", Odometer:" depending on whether the time text is empty, then appends OdometerBegin or OdometerEnd, or nothing when that value is null. The results go to odom and odomEnd. The trouble is only in the naming. tempPulloutTime carries the pullin text and ends up in odomEnd, which invites someone to wire it to the wrong field. I'll rename the two locals to pulloutText and pullinText so each name matches the caption it builds.

This is a pure rename, so every expression keeps its exact shape. Both captions must still start with plain "Odometer:" when the time is missing, keep the ", " separator when it isn't, and leave the reading blank when the odometer is null. The null-conditional on value in the date formatting and the direct value.Odometer* access stay as they are. I'm not reworking them in a naming pass. tempPullinTime is declared and never used. It probably deserves its own look, but I'm not touching it here, to keep this change free of anything but renames.

The same kind of cleanup applies elsewhere. In the tab-selection handler, str becomes tabHeader. In the buffer parsing, num becomes bufferMinutes, and the reset-to-"30" fallback stays as is. A test should pin the caption strings for four cases: time plus reading, time only, reading only, and neither. odom and odomEnd should be identical before and after the rename.